The VDS service connection class still depends on the old JamUtils library. It uses that library's local-host name and its HRESULT success helper. The rest of the hard-disk code is moving off the Jam assemblies and onto the Cysaren ones, so this class should build without JamUtils. It must keep the same behaviour for "localhost" hosts and for service-readiness checks.

Right now `VDSServiceConnection` imports `JamUtils` for two things. The first is `Health.LOCAL_HOST`: when the host equals it (current-culture, case-insensitive), the local VDS service is loaded with a null machine name, and during the later enumeration any entry whose `props.Name` matches it is skipped. The second is `Utils.Succeeded`, which the COMException handler uses to test `Service.IsServiceReady()` before it throws `VDSException` with `VDSServiceIsNotReady`. Once the `JamUtils` import goes, `Health` in this file resolves to the `Health` enum from `Cysaren.DataModel.VDS.COM.Enumerations`, which the VDS property structures use. That enum has no `LOCAL_HOST`, so both comparisons break.

I'll add a private `LOCAL_HOST` constant with the value "localhost" to the class. That is simpler than pulling a string constant into a shared Cysaren assembly just for this, and it keeps the enum name unambiguous. For the success check I'll call `DataModel.VDS.Utils.Succeeded` explicitly. An unqualified `Utils` would probably be ambiguous or resolve to the wrong type once the Jam import is gone. Both comparisons stay case-insensitive under the current culture, so "LocalHost" still takes the local path. The string value should match what `Health.LOCAL_HOST` held, which still needs a quick check. A test should pin down that a "localhost" host in any casing loads the local service, and that a not-ready service still raises `VDSException`.